The XML script serializer gets collection properties wrong. When collection items have their own serializable properties, each item's element ends up under the wrong parent and is filled from the collection rather than from the item. Separately, objects with indexer properties break serialization. Both should serialize correctly.

In the collection branch, the loop over items creates listElement for each item. When HasProperties is true, though, it then calls createCollectionPropertyElement with the collection and PropertyElement as parent, and it recurses serializeProperties on the collection. So the item's nested properties are read from the collection object and attached beside the list rather than inside it. The item's own element, listElement, is left empty. The fix is to pass obj, the current item, to both calls, and listElement as the parent to createCollectionPropertyElement, so each item's sub-properties are nested under its own element.

The non-collection else branch calls prop.GetValue(source, null) unconditionally. For an indexer that throws, because index arguments are required. I would rather skip indexers by checking that GetIndexParameters().Length is zero than try to enumerate their indices. That leaves indexers unserialized, which seems right. A test should serialize a list of attributed objects and check the nesting. A second test should use a type that has an indexer.